Add-ins have no way to run code once the main window is fully built, with its views and menus in place. Features like the counter report scheduler need a hook at that point, because starting them earlier would find the workbench incomplete.

Today the startup code builds the activators registered under ActivatorsPath and calls Start on each with activatorArgs. It does this before form.BuildViews and form.BuildMenus run, and then returns the form. So every activator runs against a window that has no views or menus yet. Anything that has to attach to the finished workbench has no point where it can run. I could move the existing activator loop after BuildViews and BuildMenus, but those activators probably set up services that the view building relies on. Moving them is riskier than adding a second stage.

So I am adding a separate add-in tree path, AutoStartPath. Its items are built with AddInTree.BuildItems<IActivator>, passing the form as the owner, and each one is started with the same activatorArgs right after BuildMenus. The new path defaults to empty and existing activators stay where they are, so current behaviour does not change. The add-in manifests that want this stage still need to register under the new path. A test should check the ordering: auto-start items run only after views and menus exist, and after every regular activator.